Several query methods in the Dashboard data class each declare a local called `cName_clientName` to hold the client name used as the `@clientName` query parameter. The prefix is unclear. It hints at some convention or source that the code never explains, and readers stop to wonder whether it differs from the `_clientName` field or the parameter name. I want those locals to have a plain, self-explanatory name that matches the parameter they feed. Nothing about what the queries do, or what they return, should change. This is purely so the methods read clearly and consistently.

Right now four methods repeat the same small block. There is the method that fills the day's table filtered by client, `getUserNamesDistinct_ForDate`, the count method, and the min/max logTime method. Each one declares `string cName_clientName`. If `_clientName.Length < 3` it sets that local from `getClientName()`, and otherwise it copies `_clientName`. It then passes the value into a `MySqlParameter` named `@clientName`. The value is only ever used as that parameter. The `cName_` prefix adds no meaning, and it is unclear what it was meant to signal, so the name is just noise beside the field and the SQL parameter.

I'll rename the local to `clientName` everywhere it appears. That matches the `@clientName` parameter and the `clientName` column in the WHERE clauses. The underscore on `_clientName` already tells the field apart from the local, so there's no shadowing or confusion. The code also suggests pulling the repeated "length under three, look it up" logic into a helper. That would change structure and call shape across the class, though, and I'm keeping this change to naming only so it stays trivially reviewable. Folding the duplication can come separately.

Each local is scoped to its own method, and in two cases to the `if (filterResults)` block. Because of that, renaming them can't collide with anything else. The edge cases are about keeping behaviour the same. The `< 3` threshold, the registry lookup through `getClientName()`, the table name built from `year_month_date`, and the parameter name `@clientName` all stay exactly as they are. I need to catch every use of the old name in each method: the declaration, both assignments, and the parameter construction. Any one I miss would fail to compile, so the compiler guards against a partial rename. I should also search the file for any other `cName_` occurrences beyond these four methods and decide whether they belong in the same cleanup.

Since behaviour doesn't change, no new tests are required. Any existing tests for these methods should keep passing unchanged. If none exist, a useful check would pin down that with `_clientName` shorter than three characters the bound parameter comes from `getClientName()`, and with a longer name it is `_clientName` itself.